The CARGO writer calls a number of field helpers whose names (ll, mb, and the run mh through mu) say nothing about which attribute each writes. Anyone checking the order of CARGO attributes, or comparing this writer with the other cargo serializers in the project, first has to open every helper to see what it does. Each call should carry a name that says which cargo field it writes, matching the names used by the other serializers for the same fields. The XML produced must stay exactly as it is now.

WriteCargo creates a detached CARGO element and passes it through a fixed series of writer calls. Most have readable names, such as WriteCargoDangerProperName, WriteCargoPacketCount and WriteCargoTemperature. The first call is ll. Between WriteCargoPacketCount and WriteCargoDensity20Deg sits mb. After WriteCargoTemperature come fourteen calls, mh through mu. Those names carry no meaning. Because the helpers write onto the element in call order, the attribute order in the output follows this sequence. Even so, the sequence cannot be checked against the other cargo writers without opening each helper.

My plan is to give each opaque helper a name for the field it writes. ll becomes the card-attached flag and mb the in-packets value. mh to mr become specializations 6 through 16. ms, mt and mu become the calculational weight, the weight and the places count. I am keeping every call where it is. Moving calls would change attribute order, so a pure rename is the lowest-risk choice. I considered adding a comment beside each call. I rejected it because the obscure name would still show up wherever the method is defined or referenced. I also considered folding the eleven specialization calls into one loop. I rejected that too: the helpers are separate methods, and reshaping them is a different change from making them readable.

The method definitions later in this file have to be renamed along with the call sites. Any other references to the old names need a look. The other cargo serializers in the project use the same names for the same fields, so a given attribute reads the same in every format. I need to confirm that each renamed helper really writes the field its new name claims, especially the specialization series, where an off-by-one in numbering would be easy to miss.

The emptiness check after the calls stays as it is. It inspects the element's attributes, so a cargo with every field null should still produce no CARGO element. A test should serialize a few representative cargos and compare the output with the current XML byte for byte. The cases are a fully populated cargo, to pin attribute order; one with no Danger, where the danger attributes are left out; and an all-null cargo, which must emit no CARGO element.